The test helpers need a way to wait for a condition without pumping the Windows message loop, for cases where re-entering it would disturb the test. The dialog watcher's combined wait-for-a-number-of-messages-then-dispose step is no longer wanted.

Today `Ui.PumpUntil` loops until `done()` returns true. On each pass it asserts that the deadline, 30 seconds out, has not passed, calls `Application.DoEvents()`, and sleeps 10 ms. Every caller therefore re-enters the message loop. That is probably wrong when the wait happens inside a dialog handler or while something else is already driving the loop. I am adding an optional `pump` flag that defaults to true, so existing callers such as `JobTest.Scan` behave exactly as before. With the flag off, the loop still keeps the timeout and the sleep and only skips `DoEvents`. A separate helper would copy the timeout logic, so I prefer the flag.

`WaitFor(int count)` on the dialog watcher waits for an error or enough messages, then disposes. The new job tests scope the watcher with `using` and inspect `Messages` inside that scope, so `WaitFor` can go. I still need to check that nothing else calls it. A test should pin down that a non-pumping wait still times out, and that it returns once another thread satisfies the condition.